When the butt inserter obstacle sets up its two inserters, it schedules both to fire based on how far each is from the character. An inserter the character has already run past still gets scheduled and fires behind the player. Only inserters that are still ahead of the character should trigger.

Right now, after both inserters play "InserterBefore", I measure each one's distance to tipler with Vector3.Distance, projecting the inserter's x onto tipler's y and z. That makes the result the absolute difference in x. So an inserter behind the character gets the same positive distance as one ahead of it. Its timer, distance divided by currentSpeed times timeFactor, is positive, and Invoke schedules TriggerInserter1 or TriggerInserter2 anyway. Probably this happens when the obstacle is set up while the character is already partway through.

I'll use the signed x difference, inserter x minus tipler x, since that is the only axis Vector3.Distance was measuring. Then I only call Invoke when the timer is greater than zero, and I'll add a comment saying why the value is signed. One edge case: a timer between 0 and 0.25 still schedules with a negative delay. That matches how it behaves today for close inserters, where Unity probably fires it on the next frame. A test should place one inserter behind tipler and one ahead, and check that only the one ahead triggers.